On devices whose locale uses a comma as the decimal separator (German, for example), the touch-control layout editor saves control positions with commas inside the numbers. The saved record is itself comma-separated, so a fractional position corrupts the saved layout. Positions should always be saved with a decimal point, whatever the device locale.

The touch layout editor stores a control's position under GameData.TOUCH_JOYSTICK as a comma-separated string. The number formatting probably goes through the current culture. Under de-DE, a value of -499.5 becomes "-499,5", which adds a field to the record, so the layout cannot be read back correctly. I plan to format these numbers with CultureInfo.InvariantCulture, which is why ControlConfigMenu gains the System.Globalization import. Changing the field separator would also avoid the clash, but it would change the format of layouts players have already saved, so fixing the number format is the smaller change. The code that reads the layout back still needs a look so that it parses with the same invariant culture.

For the test, I extend the existing input test. It enters CONTROLS, TOUCH, switches CurrentCulture to de-DE and drags the d-pad 10.5 points right, which gives a fractional coordinate. It then taps DONE and checks that the saved string is exactly "-499.5,-168,1". Whole values such as -168 carry no decimal part, so the exact string also fixes that format. The original culture is restored in a finally block so later tests are not affected.